The picture viewer needs its pictures decoded in a separate, sandboxed helper process rather than in the desktop app itself. Today the program's entry point only knows how to become an archive helper. It should also start as the picture helper, so that untrusted picture files are decoded away from the main app.

Main already checks args[0] against the archive worker's per-OS arguments and hands off to ArchiveWorker before it parses the desktop start options. The new PictureDecoder launches the app's own executable with PictureWorker.Argument, through LinuxPictureSandbox.StartInfo on Linux or MacPictureSandbox on macOS. For that launch to work, Main has to route those arguments too. On Linux the launch probably passes LinuxPictureSandbox.Argument first, and that sandbox step then execs the worker. So I dispatch both arguments. I check the sandbox step before the worker and put both after the archive checks.

Unlike the archive cases, these checks are not gated on OperatingSystem. PictureWorker.Run reads stdin and writes one record, so it is the same on every system. The sandbox step's own Run can probably deal with the platform itself, but I still need to confirm that.

Nothing else in Main changes, and the summary comment should now mention the picture helper. The decoder tests pin the behaviour down end to end. A PNG has to come back with the right size and format. Bytes that are not a picture have to surface the helper's "not a picture" reason as an IOException.